The mission-giving NPC code reaches the mission manager and level manager through the generic singleton wrapper, spelling out the type parameter every time. This is noisy and probably inconsistent with how the rest of the project reaches these managers. I want these calls written as plain access on the manager types themselves. Assigning, releasing and activating missions, and closing the player's screen, must behave exactly as before.

This NPC class talks to two managers. When no missions are configured, it asks MissionManager for a random mission. Otherwise it tries each configured tag in turn with AssignMission and keeps the first one accepted. It also releases the current mission by tag, activates it on acceptance, and calls OnCloseScreen on the current level's player through LevelManager. Each of these goes through Singleton<MissionManager>.Instance or Singleton<LevelManager>.Instance. That is verbose and hides which manager is meant behind the generic wrapper.

My plan is to write MissionManager.Instance and LevelManager.Instance directly and leave the surrounding logic alone. That includes the assign loop with its break, the null check before release, and the order of activation before release. If both managers derive from Singleton of themselves, which is probably the case, the shorter form binds to the same inherited static member, so each call still reaches the same single instance and nothing changes at runtime. I still need to confirm that each manager really exposes Instance this way, or defines its own, so the file still compiles. I am not touching the manager classes here. There is no new behaviour to test. A quick check that an NPC still offers, accepts and releases a mission, and that closing the screen still reaches the player, would confirm both calls hit the live managers.